The interaction diagram sources carry many using directives for namespaces they no longer reference, such as behavior, editing, painting, routing, preferences and session-update imports. These add compiler and IDE noise and hide the modules these files really depend on. The unused imports should be cleared from the file and its sibling interaction-diagram files, with no change in behavior.

This file opens with a long block of imports. Several of them appear to serve nothing any more: Diagram.Behavior, Diagram.Editing, ShapeTools, DrawingSurface.Painting and Painting.Default, the OpenAPI3 session-update namespace, Model.Element (singular, next to the Model.Elements that is kept), ModuleManager preferences, and the UMLDiagrams1x routing namespace. They are probably left over from code that has since moved or been rewritten. I keep the imports the body still relies on: Diagram, Shapes, ShapeInplace, Tools, DrawingSurface, ShapeLayout, the Shapes and Node namespaces, the OpenAPI3 model namespaces, and the interaction resources.

I use the compiler as the judge, not guesswork, and drop only what no identifier resolves through. Before removing Model.Element, Painting or Routing, I still need to check for extension methods or attribute types that might only be reached through one of them. A type whose name exists in two namespaces could also resolve differently once one import goes, so that is worth a check too. The same cleanup applies to the sibling shape, link and model-performer files, where I also drop unused aliases such as DA and GenericStereotypes. No test needs to change. A clean build with no new warnings and the existing interaction-diagram tests passing are enough to confirm the behavior is unchanged.